Two problems affect the file-open helpers. When OpenExistFile's chosen file cannot be read, for example because another process holds it locked, the IOException escapes and the background "closer" thread started for the dialog is never stopped. The async VRM open also runs its dialog on a thread-pool thread, but Windows file dialogs need an STA thread, so that dialog fails and the open gives back nothing. The closer thread should stop on every outcome of both opens. The VRM dialog should actually appear, and Cancel should still give null.

OpenExistFile starts a closer thread, shows the dialog, and if a path comes back it reads the whole file into a byte array. Only after the read does it set threadRunning to false and call thread.Abort(). If File.Open throws because of a lock or a permission error, execution never gets there and the closer keeps running. The fix is to wrap the read in try/finally and do the stop inside finally. Success, failure and the cancel path (which already stops the thread after the if) then all end the closer. I'll also put the FileStream in a using declaration. The reader elsewhere in this class that opens a FileStream on a path without disposing it gets the same using treatment.

OpenExistVRMFileWithPath hands MyThreadFunction to Task.Run. Pool threads are MTA, and the file dialog needs STA, so it probably throws inside MyThreadFunction. Its catch then returns "" and the caller gets null without ever seeing a dialog. Task.Run has no way to choose the apartment. So I'll create a dedicated background Thread, call SetApartmentState(STA) on it, and have it complete a TaskCompletionSource<string> that the method awaits. IsBackground keeps it from holding the process open. The rest of the flow stays as it is: the load resumes on the caller's context once a path is picked. Because MyThreadFunction catches its own failures, SetResult should always be reached. The doc comment should also say that the error is logged, which is how the failure path behaves.

For tests, the first one locks a file with FileShare.None and checks that OpenExistFile throws IOException. It then invokes MyThreadFunction through reflection with a filter the dialog refuses and expects "". After each step it waits until the process thread count is back to its earlier level, which shows the closer has stopped. The second test starts the VRM open, finds the visible form, and inside its Invoke records the apartment state and clicks Cancel. It then asserts that the task finishes, the result is null, and the state was STA.

Separately, LoadVrmFromByteTest creates a new RenderTexture on every load. It should release the previous one first.